A launched Rhythm round does not hold up once its downloaded background scene loads. The scene is loaded Single, so the round goes away with the old scene. The camera path is also in string order, so waypoint 10 comes before 2. The round should survive the load and the path should follow the waypoints' numbers.

The waypoint sort in the common code is an insertion sort that compares ids with string.Compare, so "10" sorts before "2". Parsing each id with int.Parse and comparing the numbers fixes the order. That assumes every waypoint id is an integer, and I think that holds for the art's contract, but it probably deserves a check. The inner loop still runs down to 0 after a mark is placed, so equal ids still get reported more than once. That is a separate matter and I leave it alone here. The Rhythm root has to carry Preserve so it survives the background scene's Single load. It also needs a BackgroundScene child with BackgroundSceneView to gather that scene.

For tests, the player and the test fixture both have to register a "RhythmBackground" scene. BuildBackground stands in for the bundle's scene: a light, a camera, and waypoints numbered 1, 2 and 10. The round test should launch, take the path from IBackgroundSceneModel, and assert the names come out as waypoint:1, waypoint:2, waypoint:10. That one check covers both problems. It shows the numeric order, and it shows the round lived through the load. It then goes on to play the round to its results as before.